The co-op build number is typed out by hand in several places. The lobby header and the main-menu subtitle both say "MP BUILD 20", and the build-mismatch warning tells a client "you 20." When the build is bumped, each of these has to be found and edited, and if one is missed the screens disagree with each other and with the build the players actually have. That makes mismatch reports confusing. Every place that shows the local build should come from one definition, so that all of them always agree.

While in the lobby code, a few misleading local names should also be cleaned up.

The lobby header builds its right-aligned meta label from the literal "MP BUILD 20". The build-mismatch text, when the local player is not the host, prints "host {HostBuild}, you 20.", using CoopSession.HostBuild and falling back to "?". The main-menu patch builds its subtitle as the constant "STEAM CO-OP · MP BUILD 20". So the number 20 appears in three string literals in two files. Nothing ties these literals to the value the session probably compares when it detects a mismatch. How that comparison works still needs a look.

The cause is simply duplication. I want one definition on CoopPlugin. It should hold two forms: a display label for the header and the menu subtitle, which I will call BuildLabel, and a bare tag for the mismatch sentence, which I will call BuildTag. Two forms are needed because the header says "MP BUILD 20" while the warning says only "20". Writing "you MP BUILD 20." in the warning would read badly next to "host ...". The cleanest arrangement is probably for the label to be composed from the tag, so the two cannot drift apart. Ideally the tag is also what gets sent or compared as the host build, so the warning shows exactly what was compared. I need to check that against the session code. In the main-menu patch, `sub` stays a const as long as BuildLabel is itself a const, because concatenating two const strings is still a compile-time constant. If I made BuildLabel a static property or a readonly field, that declaration would stop compiling, so BuildLabel has to be a const string.

Rather than substituting a number or reading an assembly version, I prefer an explicit constant. The text shown in the UI is a human-facing "MP BUILD" number, not a semantic version, and mapping one to the other would be guesswork. A single const is the smallest step that removes the drift.

While I am in this file I also want to fix some names that mislead. `_hintUntil` actually gates ShowStatus messages against the poll and Refresh. The doc comment already talks about a ShowStatus message, so `_statusUntil` matches both that comment and how the field is used. Its reset in the teardown and the comments in the poll and in the invite handler have to follow the rename. `pw` reads like "panel width" but holds a height, and the scale is height / 1080, so it becomes `height`. `focusedRow` holds a Steam id key, not a row, so it becomes `focusedId`. In the contract card, the container named `text` sits right beside MetaUi.Text calls and a `name` label, so `info` reads better. `default(string)` becomes a plain null with an explicit type. None of these renames changes behaviour. The NaN and under-10 guard that keeps the scale at 1 stays exactly as it is.

One edge case: when HostBuild is null the warning still shows "?" for the host, and the local side now shows the tag instead of a literal. The IsHost branch does not mention a number, so it stays as it is.

A test should check three things. The lobby header and the main-menu subtitle contain the same label. The client mismatch message ends with the local tag followed by a full stop. Changing the tag in one place changes all three outputs. It would also be worth checking that a ShowStatus call followed immediately by Refresh still leaves the status text visible until the timeout passes, since the renamed field is what guarantees that.